The perimeter point selector no longer builds because the reworked SelectionStateRenderOption only offers Render and DoNotRender. The selector should keep activating and clearing points as before, switching visual states without forcing a canvas redraw for each state change.

Today the selector passes SelectionStateRenderOption.None and SelectionStateRenderOption.Selected. It does this in two places: where it clears ActiveVisual back to Normal, and in ActivatePoint. In ActivatePoint the previous visual gets Selected and the new one becomes Active with None. The enum has been cut down to Render and DoNotRender. CadShotVisual now defaults to Render and uses DoNotRender in its copy constructor to avoid a redraw mid-swap. So the old members are gone and these calls need new values.

I am mapping every call to DoNotRender rather than turning the old Selected into Render. Render would redraw the whole canvas on every call, and a point switch makes two calls back to back. The selector probably triggers its own redraw after changing state, but that still needs a check. The option no longer carries any selection appearance, so the comment claiming the previous visual "stays rendered as selected" needs a second look against how IsSelected is handled now.

The null-conditional on the first activation stays. A test should check three things: after ActivatePoint the previous visual is Normal and the new one is Active; clearing nulls ActiveVisual; and neither path causes a per-visual redraw.